When an enemy reloads with fewer spare rounds than a full clip, it still gets a full clip, and its spare ammo goes negative. With 5 spare and an 8-round clip, it ends up with 8 loaded and -3 spare. Reloading should load only the ammo the enemy actually has, and spare ammo should never drop below zero.

ReloadDone clears isReloading, fires the "StopReload" trigger, then sets bulletInGun to clipSize and subtracts clipSize from bullets, whatever bullets holds. The doc comment already describes the result: 5 spare with an 8-round clip leaves -3. So the last reload is a full one that hands out rounds the enemy never had. The fix is to load the smaller of clipSize and bullets, then subtract the amount actually loaded. That way the two counters stay consistent and bullets bottoms out at 0. I'm not adding a separate check that skips the reload when bullets is 0. The doc says Attack no longer reloads once spare ammo is gone, so that guard probably lives there already, though it still needs a look.

I'll update the doc comment to describe the new behaviour. Edge cases: bullets equal to clipSize leaves 0 spare, and bullets of 0 loads nothing. One more thing to check is whether any leftover bulletInGun is meant to carry over. This assignment overwrites it, just as the current code does. A test should pin down that 5 spare with clipSize 8 gives bulletInGun 5 and bullets 0, and that a full-clip reload still subtracts exactly clipSize.